The content parsers in this namespace use field and property names that have nothing to do with what they hold. In TransformContentParser the page transform is called filterPosition and the font decoder is called urlHeader, and the inline-image code reads its dictionary through something named syncObjectAvailable. Anyone maintaining these parsers has to trace every usage to learn what a name means. Please give these members descriptive names. Parsing behaviour must stay exactly the same.

TransformContentParser keeps a PdfPageTransform in a field called filterPosition. The constructor fills it, and at the end of HandleOperator any built operation is passed to its ShowFunction. A second field, urlHeader, holds a PdfFontDecoder. It is built from fres.TestSymbol when a font resource is found and set to null otherwise. The BeginImage case calls ReadDictionary on syncObjectAvailable, which is inherited from PdfContentParser and is plainly the object parser over the work buffer. None of these names match their role, so I am renaming them: filterPosition becomes transform, urlHeader becomes fontDecoder, and the inherited member becomes objectParser. The constructor parameter keeps its current name for now to keep this edit small.

The inherited member is declared in the base class, so it has to be renamed there. Every subclass that reaches it must then follow. VisualObjectContentParser and LayerContentExtractor read from it for inline images, and LayerContentExtractor also uses its Stream. While I am in those files I will fix their misleading names too: ShowBuilder, HideReference, Disable, SearchDirectory, ExitAddin and InsertQueue, plus the ImageContentParser members. The doc comments that mention the old names need updating as well. Other callers of these members probably exist elsewhere, and the compiler will find them. This is a pure rename, so I add no new tests. The existing parser tests should still pass, and a clean build shows that no reference was missed.